In the slow-motion camera script, the field that remembers the physics step is named as if it held the frame delta time. It actually stores the fixed physics timestep. Rename it so its name matches what it holds, and keep the slow-motion behaviour exactly as it is.

The class keeps two baselines for restoring time after slow motion. The first is originalDeltaTime, which is initialised from Time.fixedDeltaTime, captured again in Start, and written back to Time.fixedDeltaTime when the slow-motion timer runs out. The second is originalTimeScale, which holds Time.timeScale. Because of the name originalDeltaTime, a reader could take the field for the per-frame Time.deltaTime and mix them up when touching the restore logic. It now sits next to a field called originalTimeScale, which makes the mix-up easier.

I'm renaming it to originalFixedDeltaTime at all three sites: the declaration, the recapture in Start, and the restore when sloMoOn is set to false. Nothing about the values or the timing changes. The field is private by default, so other scripts probably don't reference it, but a quick project search is worth doing. No new test is needed beyond confirming that fixedDeltaTime still returns to its original value after slow motion ends.